The goods list form points to its numbering-rule check and its delete log entry through English enum members such as Commodity and Delete. Other screens refer to the same goods concept under a different name (Goods), so the shared enums no longer line up with their callers. This form should use the shared Chinese-named members, so that the rule check and the delete log mean the same goods type everywhere.

Today this form calls GetSerialNoDao.IsExistNO(EnumReceiptType.Commodity) before "增  加", "复制新增" and miCopyAddGood. When the rule is missing, it warns "商品编码规则未设定，无法增加商品！" and returns. After deleting goods, it writes an OperateLogInfo with OperateTargetType.Commodity and OperateType.Delete. The goods sub form, however, generates codes with EnumReceiptType.Goods. So the existence check and the code generation probably name two different receipt types for the same thing. The enums seem to be moving to Chinese member names that match the UI labels: 商品 for goods, 删除 for delete, 增加 and 修改 elsewhere. The old members are probably gone or about to go, so this form has to follow.

I am only swapping member references. The control flow, the warning text and the other log fields stay as they are, and I am not adding string-based lookups or wrappers. The fix has to reach every caller, including the sub form's GetNoOccupySerialNO and GetOccupySerialNO calls, SystemOptionType.商品编码方式, and the other modules' log calls. I still need to check whether the underlying integer values of these enums stay the same, because existing operate-log rows and serial-rule rows are probably stored as numbers. A test should confirm three things. The add and copy paths warn when no goods rule exists and pass when one does. The deleted goods' log entry carries the goods target type and the delete operation. The rule that add checks is the same one the sub form generates codes from.